The app has no floating helper window for the Ozon shelf tasks and the pack panel, so those have to be worked from the main window. Add one that remembers where it was placed across sessions and goes away when the main window closes.

The main window already owns `_ozonMonitorService` and keeps shelf reminder settings in `_settingsService.Settings.ShelfReminder`. There is also a reset handler that logs `SHELF.SETTING part=place reset=1` and then calls `SaveSettings()`. I want one helper window instance for the main window's whole lifetime. It gets built in the constructor next to `InitStatusLine`, `InitPrintPause` and `InitRatePrompt`, and it takes both panel services: `ShelfTasks` and `PackPanel`. I hand it a getter for the shelf reminder settings instead of a snapshot, because the settings object may be replaced or changed later. The save callback is `SaveSettings`, so the placement is stored the same way as every other setting.

There are edge cases. `_ozonMonitorService` may be null at init, so both services are passed as nullable and the window has to cope with null. When the place is reset, the live window has to redraw, so the reset handler calls `_helperWindow?.UpdateView()` after saving. Disposal is tied to `Closed`. Because the new type is called `HelperWindow`, the dialog has to reach its flags through `Constants.HelperWindow` instead. Tests should check that a reset updates the view and that closing the main window disposes the helper.